When the camera or the XY stage reports an error while the stitcher is moving to the next montage position or waiting for the stage to settle, the error is ignored. The settle timer still fires and a shot is taken. Such an error should cancel the run and report "Process Cancelled", and no further image should be saved.

When the stitcher starts a move to the next montage position, it subscribes only to `XYinPosition`. When that fires, the handler calls `DetachEvents()`, unsubscribes itself and, if `XYSettleTimems` is non-zero, starts a `Timer`. `Timer_Elapsed` then calls `DetachEvents()` again and triggers `Camera.ShotSaveWrap`. During the move and the settle nothing listens to `xYStage.motorError` or `Camera.Events.Error`, so a failure in that window goes unseen.

My fix is to subscribe `XYStage_motorError` and `Camera_CameraErrorEvent` before `MoveNextMontagePosition()`, and again after each `DetachEvents()`, both in the in-position handler and in `Timer_Elapsed`. Re-subscribing right after detaching should leave exactly one subscription each time, assuming `DetachEvents` removes those handlers. That assumption still needs a check. The timer is a local that I keep no reference to, so I won't try to stop it. Instead `Timer_Elapsed` returns early when `isRunning` is false. This relies on the error handlers clearing `isRunning` when they cancel, which is probably what they do.

A test should fire a camera error from `XYinPosition` while the stage settles. It should then assert that `Complete` reports "Process Cancelled" and that nothing is saved, even after the settle time has passed.